The AttivitaItems and related view models carry redundant noise: fully qualified base class names, verbose explicit PropertyChangedEventHandler construction, misspelled field names and inconsistent class naming. We want a behaviour-neutral tidy-up so these files read consistently and are easier to maintain.

In AttivitaProdottiChimiciViewModel the base class is written as EVNODOR.WPFUtils.ViewModel.ViewModelBase, and the constructor subscribes with new System.ComponentModel.PropertyChangedEventHandler(_parent_PropertyChanged). Both compile, but they clash with the rest of the code, where sibling classes already derive from plain ViewModelBase. I'll use the short base name, assuming the right using directive is already in place (worth checking at build time), and switch to method-group subscription. The compiler creates the same delegate either way, so the handler and its lifetime stay the same.

The comment about the subscription keeping the parent alive has it backwards, since the parent's event holds this view model alive; the part about it never being removed still holds, since I'm not adding an unsubscribe. Fixing that leak is a separate job. Across the other files the same kind of cleanup applies: method-group subscriptions, the _selezionaGradoRischoCommand typo, the pram lambda parameter, dropping explicit generic arguments on db.Entry, and renaming AttivitaLuoghiLavoro to AttivitaLuoghiLavoroViewModel. That rename means every place that constructs it must be updated too. No new tests are needed beyond confirming the build and that detail tabs still react to parent property changes.